The interpolation controller no longer matches the interpolation interfaces and the model it is built against. It still uses the old file-type names, the old interpolator type names with automatic settings, the old names of the interpolation methods, and the COM interpolator class. As a result the four interpolation jobs (kriging, inverse distance, natural neighbour, bilinear) cannot be built or run end to end. Disposing the controller also calls CloseHandle even when no handle is held. The controller should again grid all four methods from an interpretation's own settings, so the interpolation tests can run.

Today the controller's configurers set input and output types to TCFileType.tcASCFile and tcInterpolFile. doInterpolation calls interpol.Interpolate(ref success) and asks MakeGridFile for a tcInterpolFile grid. Each interpolateWith* method creates an InterpolClass and calls CreateInterpolator with names like itOrdinaryKriging, itInverseDistance, itBilinear and itNaturalNeighbor, each with TCSettType.stAutomatic. The dispatch in interpolateDataInterpretation switches on Kriging, InvDistance, NaturalNeighbors and Average, and Average goes to interpolateWithBilinear. All of these names are out of step. The file-type converter elsewhere now maps "0" and "1" to ftASCII and ftSurf6Asc. The model's method enum now reads kriging, inverseDistance, naturalNeighbor and bilinear, and the new jobs test uses those names.

The fix follows the vocabulary. ASCII input becomes ftASCII. The interpolator's grid format becomes ftSurf6Asc, both as the output type and as the type MakeGridFile writes for SFReaderHelper. Bilinear keeps reading that grid format as its input, because it works on a grid and not on scattered wells. The old Average branch becomes bilinear, so the meaning stays the same and only the name changes. The interpolator types become itKriging, itInvDist, itBL and itNN. The success flag becomes out, which probably matches the interface's signature now and guarantees the flag is set before the !success check turns it into Interpol_Err.

I also switch the settings type from stAutomatic to stXml. The configurers already write every setting: window, node counts, search radius and the kriging options. The interop interface now exposes a Settings property that holds the Interpolator XML element TranslateSettings reads. With automatic settings, the engine would probably ignore what the configurer wrote. A nonstationary kriging with drift could then not be asked for at all.

Instead of InterpolClass I create a ManagedInterpol behind the same IInterpol interface. InterpolClass is a COM coclass whose members are InternalCall externs, so it depends on the registered component. A managed implementation lets the jobs run wherever the library is present. Keeping the IInterpol interface means doInterpolation and the writers need no change for the new class. The using for util.messange is no longer needed, so it goes.

In Dispose, the handle can be IntPtr.Zero if none was ever opened, and CloseHandle on zero fails for no reason. I guard the call but still reset the handle and set disposed.

Other things need checking too. Any other code that still names the old method or file-type values has to be updated. The existing controller tests now give each interpretation settings of the method's own type, with temporary input and output files. Those are required because the writer and MakeGridFile use those paths. The tests should pin down the following on wells lying on z = 2x + 3y + 5 with an 11 by 11 grid. The grid has 11 columns and 11 rows, MaxX is 100 and MinY is 0. Inverse distance and natural neighbour return the exact well values on well nodes, and a node between two wells lies between their values. Kriging stays within 5% of the plane. Nonstationary kriging with x and y drift reproduces the plane to two decimals, including at the corner (100, 100). Bilinear should be covered as well.